The setup filter's list of setting categories (enum header 664) can't currently be loaded through the setup list-value service. Clients need to query those categories so the filter can offer them. Today they have no way to get that list.

Right now the setup list-value data context maps stored procedures, such as the one taking uID and the old and new resource activity type ids, as ExecuteMethodCall returning an int. It has no mapping for the dbo.EnumTable table-valued function. So the domain service can't hand enum rows to the client. The client-side context needs an entity set and a GetEnumTableQuery to reach them. I'll map EnumTable as a composable function with CreateMethodCallQuery, returning IQueryable of EnumTableResult1. That lets the domain service return it directly, and client filters, sorting and paging then compose on the server. Wrapping it as a stored procedure call that returns a materialised list would lose that.

The result type lives in the FennoRel.Server.Services.Setup namespace, which looks unusual. I'll reference it fully qualified and check that it really exists there. The service passes the fixed header id 664. The client entity set should be read-only (EntitySetOperations.None). A test should confirm GetEnumTable returns only rows for header 664 and that a client-side filter still composes on the query.